The health scan and the 1-click fix each decide on their own which rules count: the selected System and CleanMgr rules. Because the same filter is written out twice, someone could change one and not the other. Then the junk the scan reports would no longer match what the fix cleans. Both should always work from one shared definition of that rule set.

Right now RunHealthScanAsync loops over Rules filtered to Category System or CleanMgr with IsSelected true, and adds up ScanRuleAsync bytes as "junk". The 1-click fix uses the same predicate, written out again, to build its list before calling CleanRuleAsync on each rule. Its comment says browser and registry rules are left out. The two copies match today, but nothing keeps them matching. The scan's comment even says it measures "the ones the 1-click fix cleans", which is an unenforced promise. I'll add one private read-only property, OneClickFixRules, that returns the filtered enumerable, and use it in both places. I'll also reword the scan comment so it points at that shared definition.

I'm choosing a lazily evaluated property over a cached list on purpose. IsSelected can change between scans, so each use has to re-evaluate against the current Rules. The fix path already calls ToList before looping, and it keeps doing that, so the set it cleans is fixed up front. The scan can enumerate directly. Behaviour for both callers should stay the same. A good test would toggle IsSelected across rules of several categories, then check that the set the scan measures and the set the fix cleans are exactly the selected System and CleanMgr rules. Browser and registry rules must be excluded from both.